Starting an optimization run with a blank or non-numeric saw width or trim value crashes instead of warning the user. The grid refresh and reload before the run also seem unreliable: they run concurrently while cross-thread control checks are switched off, and the flag may never be switched back on if something fails. A bad entry should produce a clear warning and stop the run. The grid preparation should behave predictably and always leave the cross-thread setting restored.

Right now the handler reads the saw width and the four trims (left, right, top, bottom) with double.Parse straight from OffsetTextBox, MarginTextBox, DepthTextBox, HeightTextBox2 and BottomTextBox. An empty or mistyped box throws a FormatException right there. The plan is to parse all five with double.TryParse into locals first. If any of them fails, I show a warning MessageBox and return before assigning any of them to cutEngine. That way the engine never gets a mix of new and old saw width and trim values. The short-circuit || means parsing stops at the first bad field, which is fine because the message is generic. The earlier assignments in this block, UseLayoutMinimization, CompleteMode and ReportFields[5], still run before the check. I leave them as they are. TryParse uses the current culture, so decimal separators behave as they did before.

The second problem is Parallel.Invoke on RefreshGrid and ReloadGrid. That runs UI-touching work off the UI thread, which is only possible because CheckForIllegalCrossThreadCalls is set to false. Two methods working on grids at the same time off the UI thread is a likely source of erratic behaviour. I run them one after the other on the calling thread instead. I wrap the calls in try/finally so the flag is reset to true even if one of them throws. I keep setting the flag to false first so nothing else in the flow changes. Whether that is still needed is worth a look later.

A test should enter non-numeric text in each of the five boxes in turn and confirm a warning appears, RunOptimization does not run, and the engine's saw width and trims are not changed. It should also check the flag is true again after a normal run.